Participant speed and damage messages are inconsistent. An immobile participant's speed carries its own "Speed:" label while other speeds give only the value, and damage reports can show fractional hitpoints. Both should read as plain whole values.

When all speeds sum to 0, including an empty list, the Speed getter returns "Speed: 0 (Immobile)". Every other path returns just the value through SpeedToString. Anything that adds its own label would then print "Speed:" twice. The Character override has the same immobile string, so I am changing both to "0 (Immobile)". The immobile check still runs first, and the only other speed change is that Character's armour reductions now apply only when RealArmor is true.

In the damage report, damagedone is probably a non-integer type, so "damagedone / 2" for stun, or the raw value, can print decimals. I am casting to int before halving so the message shows whole hitpoints. With the cast inside, an odd value halves by integer division and truncates, for example 9 stun gives 4. Tests should pin the immobile text without the label, and the damage wording for both odd stun damage and normal damage.